In WayEditor.SetInfo, the WayInfo parameter is named `poss`, which is also the name of its position array field. So the code reads `poss.poss`, which is confusing. Give the parameter a clearer name without changing what the method does.

SetInfo takes a WayInfo and first checks its position array. If that array has one entry or fewer, it logs an error with the length and returns. Otherwise it moves the transform to the `father` position, sets the two built-in points from the first two positions, and calls AddPoint for each remaining one. The parameter is called `poss`, the same as the array field on WayInfo. Because of that, every access reads `poss.poss`, and it is hard to tell the whole object from its array at a glance.

I'm renaming the parameter to `wayInfo` so the name matches its type. I'm leaving the WayInfo field alone, because renaming it would reach into other code that probably uses it. Only this method's parameter name and body change. The parameter name is only visible to callers that pass it by name, so that usage is worth a quick search. The behaviour stays exactly the same: the length guard, the error text, and the point assignments. The existing tests, if any, still cover it as before.